Toggling one of the dynamic margin flags (left, top, right, bottom) leaves SettingNames and GetHashCode showing the old state until UpdateMargins is called. Callers that read settings or hash the object right after setting a flag get stale results. The flags should take effect on SettingNames and GetHashCode at once.

Right now the setters for HasDynamicLeftMargin, HasDynamicTopMargin, HasDynamicRightMargin and HasDynamicBottomMargin only store the backing field. The comment on the left-margin setter says so outright: _settingNames is not rebuilt, so SettingNames and GetHashCode lag behind until UpdateMargins runs. Any code that flips a flag and then reads the setting names, or puts the object in a hashed collection, sees a mismatch between the flags and what is reported.

The fix is for each setter to assign _settingNames = BuildSettingNameSet() right after writing its field, so the set always tracks the current flags. I could instead have callers invoke UpdateMargins, but that keeps the trap in place. UpdateMargins probably does more than rebuild the name set, so calling it from a setter could have side effects I don't want. I'll rewrite the comment to match the new behaviour. Rebuilding on every assignment costs a little, but these are rare configuration changes. A test should set each flag on its own and check that SettingNames and GetHashCode change right away, with no call to UpdateMargins.